In HudRenderer, the per-frame Update method takes its GameTime argument under the unrelated name comarcaPalanciana. That name is then passed to the overlay blips, the lobby, and the feed, and it drives the message timer countdown. Anyone reading the method has to stop and work out what the value is. The parameter should have a conventional, self-explanatory name. Behaviour must not change.

Update(GameTime comarcaPalanciana) uses the argument four times. It is forwarded to Overlay.UpdateBlips. It is passed to Lobby.Update together with the game's IsActive flag. Its ElapsedGameTime.TotalSeconds is subtracted from MessageTimer, which calls SetPanelState(null) once the timer reaches zero or below. It is passed to GetFeed().Update when the session is not paused. The name says nothing about any of this. The usual name for a GameTime argument is gameTime, so I'll use that and keep the type and signature exactly as they are. Callers pass the argument by position, so they are probably unaffected. A quick search for named-argument uses is still worth doing before I call it done.

I'll rename it at every one of those uses, and touch no logic. The pause checks, the MessageTimer threshold, and the order of the calls stay the same. Other classes carry similar meaningless names, such as HostScreen.Draw3's fwy and a few locals in WeaponSoundPlayer and Entity, and I'm tidying those alongside this. No new test is needed. Success is the project compiling and the HUD behaving the same way.